The inventory grid class still refers to the item stack type by an opaque placeholder name, `cl0011`, while the surrounding UI code is moving to the readable name `ItemStack`. The grid's overrides and content refresh need to use `ItemStack` too. Otherwise the signatures drift from the base grid, and the code stays hard to read and maintain.

NGuiInvGridInventory overrides OnItemAdded and SetContent from NGuiInvGrid and refreshes from its attached inventory through cl0011.Clone(_inventory.CloneItemStack()). All three spots name the stack type as cl0011. Sibling grids such as NGuiInvGridEquipment, and the NGuiListCraftableItems list, are switching to ItemStack in the same effort. Once the base type and its callers use ItemStack, override signatures that still say cl0011 would no longer match. It is also unclear from the name alone what cl0011 represents.

I only rename the type in the two override parameters and in the static Clone call. The logic stays as it is: the isUpdatingInventory guard, the base calls, and _bResetPage: false are unchanged. I am not adding aliases or wrapper types, because a consistent rename across files keeps one name for one concept. I still need to check that NGuiInvGrid's virtual signatures and ItemStack.Clone exist under the new name. The main check is that the project compiles. Inventory changes should still reach the grid without resetting the page.